The compiler code that reads the RCU software file, the RC codes file and the map file uses misleading local names. Every file stream is called a "map file", even when it opens the software file or the codes file. The string holding the first word of a line has an opaque short name that says nothing about what it contains. This makes the header checks and the map-table loading hard to follow and easy to misread. I want these locals named for what they actually hold, with behaviour, exception messages and accepted file formats left exactly as they are today.

In this file, four readers share the same local shapes. The software header check opens `realPath + RCUSoftwareFilename` into a FileStream named `mapFile`. So does the version-string reader. The RC codes check opens `realPath + RCURCCodesFilename` into a stream with the same `mapFile` name. In each case a StreamReader wraps the stream. The header checks and the map-table loader then copy characters from `buf` into a string called `ren` until they reach a space or the end of the buffer. Those first-word results are compared against "VERSION" or ";VERSION", and in the map loader the string also becomes the key passed to `m_MapTable.Add`.

The problem is purely one of naming. `mapFile` is accurate at most for the map-table loader. For the software and codes files it points the reader at the wrong file. `ren` gives no hint that it is the leading space-delimited token of the line. I plan to name the streams after the file each one opens, `softwareFile` and `codesFile`. I will call the token `firstWord` everywhere it appears, including where it serves as the table name handed to `m_MapTable.Add`. It is still the first word there, so one name reads consistently across all three parsers.

I considered pulling the repeated character loop into a shared helper, since the same loop appears three times. I'm keeping this to renames only so it stays trivially reviewable alongside the similar renames elsewhere in the project. The loop's exact behaviour stays as it is: the `index<buf.Length` bound, the check on the space character, and the exceptions from an empty or missing line that the existing comment says the catch reports as unreadable. Whether that loop captures the whole first word in every case deserves its own separate look rather than being folded into a naming change.

Since these are all method locals, nothing outside each method can refer to them. I only need to rename every use within each method consistently. That means the `new StreamReader(...)` arguments, the `+=` accumulations, the comparisons and the `Add` call. The exception texts "Invalid RCU Software file - " and "Invalid RC Codes file - " stay byte-for-byte the same. The comments about duplicate table names and empty first lines also stay, because they still describe the code correctly. I should grep the file for any remaining `mapFile` or `ren` used for these purposes so I don't leave a mix of old and new names.

For verification, the behaviour is meant to be identical, so any existing tests should pass unchanged. It is also worth pinning that down explicitly. A software file and a codes file with valid headers should still be accepted. A file whose first word differs should still fail with the same message. Loading a map file should produce the same `m_MapTable` keys and values as before, and a duplicate name should still surface as an unreadable map file.